Scoreboard messages break in two common setups. On a PC whose regional settings use a comma as the decimal separator, scores, DDs and judge awards go out as "2,4", so displays receive invalid JSON. Diver, team or computer names with accents, such as "Zürich", arrive as question marks. The beacon can also fail on machines with IPv6-only adapters, and each beacon leaves its UDP socket open. Messages should always be valid JSON with dot decimals, and should carry accented names intact, whatever the host's culture and network adapters.

Every message builder formats its decimals with ToString("0.0") or ToString("0.00") and writes them as raw JSON numbers (the type argument 3). ToString with only a format uses the current culture. On a German or French machine DiveDD comes out as "2,4", and "divedd":2,4 is not valid JSON. This affects the scored-dive, next-diver and leaderboard messages: DiveDD, AwardJ1 through AwardJ9, DiveTotal, RunningTotal and CurrentScore. I'll pass CultureInfo.InvariantCulture to each of those calls. I considered switching the thread culture around message building instead, but that has side effects on the host application's thread. An explicit provider on each call is local and obvious. The integer ToString calls on CurrentRound, DiverOrder and DiverRank produce no separators, so I'll leave them alone.

The second issue is the byte encoding. Every cached payload, and the beacon payload too, goes through Encoding.ASCII.GetBytes, which turns any non-ASCII character into '?'. Names like "Zürich" in a diver name or the computer description are therefore mangled. UTF-8 is the natural replacement because JSON text is UTF-8 by default and ASCII text encodes to the same bytes under it. The SOH (0x01) and EOT (0x04) frame markers also stay safe, because UTF-8 multi-byte sequences only use bytes of 0x80 and above, so a receiver that splits on 0x04 still works. I'll update the comments that mention ASCII to say UTF-8. Byte counts can now exceed character counts, but the framing comment is stated in bytes, so it still holds.

In Beacon, the Json writer is a static field that each call overwrites. If two beacon threads run at once, they build their payloads in the same object and corrupt each other's output. I'll make it a local in Beacon and remove the static field. The scored-dive and other builders also use a variable called json. Once the field is gone they have to declare their own writers, which I expect they already do; I need to confirm that while compiling. The UdpClient in Beacon is also never closed. I'll add a finally block that closes it, so the socket is released whether the send succeeds or an error is reported through OnBeaconError.

The adapter loop calls GetIPProperties().GetIPv4Properties() on every interface that is up. For an adapter without IPv4, such as an IPv6 tunnel, that call throws, and the whole beacon fails before it sends anything. I'll add a Supports(NetworkInterfaceComponent.IPv4) check next to the OperationalStatus test so those adapters are skipped. Skipping them is the right behaviour anyway, because the beacon only advertises IPv4 addresses.

The test display has to decode frames as UTF-8 too. Decoding each socket read separately with Encoding.ASCII, or even with UTF8.GetString, would garble any character whose bytes are split across two reads. A StreamReader over the network stream keeps decoder state between reads, so the display will read characters through it and keep the EOT splitting as it is.

Tests should pin down two things. First, with the thread culture set to one that uses a comma decimal separator, a scored dive must still contain "divedd":2.4 and the dot-formatted awards and totals, and a name with an accent must come through unchanged. The test has to restore the original culture afterwards. Second, the beacon test should use a computer description with an umlaut and check that it parses back exactly, alongside the existing checks on name, version, port and the IP array.